After the player's streak multiplier is reset, every following kill scores nothing. This lasts until a beam changes the multiplier again. A reset should put the multiplier back to a neutral value, so kills keep earning their normal points instead of being wiped out.

In Player, ResetMultiplier sets scoreState.streakMultiplier to 0. RecordKill multiplies scoreDelta by streakMultiplier after the round bonus, so after a reset any kill gives zero. The comment above that multiplication even states this. I read that as a bug, not a design choice: a broken streak should lose the bonus, not cancel the kill's base score. The fix is for the reset to return the multiplier to 1, the identity for multiplication. I could instead special-case a zero multiplier inside RecordKill, but then 0 would stand for "neutral" in one place and "nothing" in another. Changing the reset value keeps a single meaning. The comment in RecordKill also needs updating to say the reset goes back to 1.

For the test, I'll extend the matching-beam scenario. It should call Player.ResetMultiplier directly before the first kill and then check that the kill still scores as usual. The existing streak and miss assertions should hold too. That pins the reset as a neutral x1 and guards against a return to zero-scoring kills. Whatever else reads streakMultiplier probably expects a value of at least 1, but I still need to check those readers.